Wingnut, a BossHenchman subclass, still drives its state machines with the old StandardState values: Attack, Roam and Die. Other enemies and bosses now use the per-hierarchy state enums. Those old values may not line up with the byte values that the BossHenchman and enemy FSMs register. If they don't, Wingnut's attack, roam and death transitions can land in the wrong state or in none at all. Wingnut's transitions should use the same state set as the rest of the boss-henchman hierarchy, so it behaves correctly.

Wingnut currently changes `_fsm` with the StandardState values. `StandardState.Attack` is used when the roamer's attack is ready, a target exists and the combat ring slot is in range. `StandardState.Roam` is used when it drops below `InitialPosition.Z` and when `MissileAttackEndAnim` finishes. When it goes off screen during death, `_bossDeathFSM` takes `StandardState.Die`. Elsewhere, related code is being moved onto `BossHenchmanState`, `EnemySpawnCombatState` and `EnemyState`. One example is a boss that now goes to `BossHenchmanState.Roaming` instead of `Action.Roam`. These are cast to byte, so the old enum's numbering probably no longer matches the states the base classes register. The casts would compile but would select the wrong state.

I'll map each transition to its counterpart. Attack becomes `BossHenchmanState.StandardAttack`, Roam becomes `BossHenchmanState.Roaming`, and the death step becomes `EnemyState.KO`. `WingnutDeathState` shares `_bossDeathFSM` with the base death states, so its doc comment has to name `EnemyState.KO` as well. I'd also need to check that the `WingnutDeathState` values start past the base ones, so that KO never collides with a Wingnut-specific death state. Aliasing the old names would only hide the mismatch, so I'll use the real values directly.

A test should pin down four things. The ready-attack branch enters the standard attack state. The descent branch roams and snaps Z back to `InitialPosition.Z`. The missile-end branch roams and returns early. Going off screen during death reaches KO, together with the camera shake.